Some game-start behaviours in the room have no test coverage. Nothing checks that a saved sleeping animal returns to its bed seat when an earlier seat refers to an animal that no longer exists, or that restored animal depths keep their fractional values. Nothing checks that no matching-machine gift appears when every animal kind is already present. Three existing tests also advance the clock by exactly the length of a timer, which makes them fragile at the boundary. I want these behaviours covered and the timing margins made safe, so that regressions show up in the suite.

Two existing room tests advance time with `Clock(play, 3)`, one of them before expecting `spine EggHatch`. Another calls `Clock(play, 10)` right after the bed timer text reads `00:10`, then expects the animal to have left the bed. Each jump lands exactly on the threshold. Whether the egg hatches or the bed releases then depends on whether the game compares with `>` or `>=`, and on how elapsed time rounds. I'll add half a second to each jump, making them 3.5f and 10.5f, so the tests clearly cross the threshold without depending on that detail. The following `wait` steps and assertions can stay as they are.

The first new test covers restoring bed seats from saved data. I'll save three adults (cat, puppy, cow) and one bed. Seat 0 will point at animal ID 9, which does not exist, with an end time a minute in the past. Seat 1 will point at animal 0 (the cat), with an end time a minute ahead and a start a minute back. The bug I want to catch is a restore loop that stops or fails at the first seat whose animal is missing, leaving seat 1 empty. After `click Play`, the test asserts that `bed.animals[1]` is the same object as `World.instance.FindAnimalByID(0)`, that its state is `AnimalState.InBed`, and that a `Timer1/Text` object shows up. Seat 0's saved flag `BedSeat0Active0` should end up as 0, so the broken entry is cleared and not carried over to the next save.

In the same test I'll assert that at least one animal has a z position with a non-zero fractional part. If depth is rounded to whole units somewhere in the load path, every z would be an integer and the test would catch it. I'm not sure exactly where depth comes from, whether the saved values or spacing at spawn, so I'll only check that some animal keeps a fraction and not pin an exact number.

The second test checks the gift logic. I'll save one adult of every `AnimalTypes` value from index 1 up, each with its own ID and x position. Index 0 is probably a placeholder kind that never spawns; the loop skips it, so the test expects 18 animals. With every kind present, nothing is left for the matching machine to offer. So the test asserts that `gameParent` has no `Giftbox` children and that `MatchingMachineUnlocked` is still 0. This catches a gift that would otherwise spawn with no valid kind, or unlock the machine for nothing.

Edge cases: the seat timestamps are built from `DateTime.Now` with a one-minute offset, which is wide enough that the short `wait 1` cannot push seat 1 past its end time. The 18 comes from the current size of the enum, so the test will need updating if a kind is added. I'll leave that count as an explicit assertion so a new kind forces a deliberate look at the gift rules.

No production code changes here. If either new test fails, the restore or gift code needs a separate fix, and I'll check that on the first run.